On the game list, if the server fails while loading a game's result, an error shows but the scene stays stuck. The result button no longer responds and the list stops refreshing. After a failed result request, the buttons and polling should work again so the player can retry without leaving.

In GameListScene, a result click sets _isTransition so that only the first click acts, and polling stops. Both error callbacks only call HandleError, so the flag is never cleared and the timer never restarts. The scene keeps the error dialog open but no longer responds. My fix is to reset _isTransition and turn _isTimer back on inside those failure delegates, since they are where we know the scene stays. I will not unlock the button on a timer or when the dialog closes. GameHistoryScene has the same guard and the same silent failure path, so it gets the same reset of _isTransition. There is a related race to handle. A list rebuild that finishes after a button is pressed must not switch polling back on. A List reply that arrives after polling has stopped must not rebuild the list either.

The test in GameListTests should break the game/detail reply, click the result button, and wait until exactly one dialog is shown and ApplicationLogic is no longer executing. Then it should clear the broken reply and click again. That second click must still reach KoshienResultScene, with the tournament read once.